BattleDirector works out the winning and losing owners from the hard-coded owner slots 0 and 1. If the world setup ever changes which slot is the attacker and which is the defender, the battle results will silently name the wrong side. The lookups should follow the world setup's definition of the attacker and defender slots.

Today the winner and loser lookups in BattleDirector branch on AttackerWon and then call Owners.GetOwner with literal 0 or 1. The nearby comment says owner 1 is the attacker side, so the literals carry an unstated assumption about how owners are laid out. That layout is really decided by world setup, and WorldSetup already defines DEFENDER_IDX and ATTACKER_IDX. I will use those in all four places: the defender index where 0 was used and the attacker index where 1 was used. That ties both lookups to one source of truth. Scattering new local constants here would just move the magic numbers around.

This only keeps behaviour the same if DEFENDER_IDX is 0 and ATTACKER_IDX is 1, so I still need to check those values in WorldSetup. The comment still talks about owners 0 and 1 by number. I should check whether it still reads correctly or needs rewording. A test should cover both outcomes. When AttackerWon is true, the winner is the attacker-slot owner and the loser is the defender-slot owner. When it is false, the two are swapped.